In the ACME polling loop, a failure while loading an order's certificate or ACME account from its repository escapes the per-order handling. One bad lookup, such as a transient database error, can abort the rest of the tick's orders. Such errors should count as a failure for that order and be logged with the cert or account and order IDs. Polling should then move on and retry that order on the next tick.

Inside the per-order loop, `AcmePollingService` awaits `certRepo.GetByIdAsync(order.PublicCertificateId, ct)` and then `accountRepo.GetByIdAsync(order.AcmeAccountId, ct)` without any guard. A null result is handled: it logs a warning and continues without bumping `failed`, as the existing comment says. An exception from either call is not handled there. It probably propagates out of the tick, and the other active orders never get processed. I want each lookup isolated, the same way the null case is. I'm wrapping each call in its own try/catch rather than one block around the whole body so the log message can name exactly which load failed (cert vs account) along with `order.Id`.

The filter `when (ex is not OperationCanceledException)` matters: shutdown cancellation through `ct` must still escape so the host can stop cleanly. Unlike the null path, a thrown load does increment `failed`, because it's a real error rather than a missing row. Declaring `cert` and `account` as nullable before the try keeps the existing null checks unchanged. A test should make `GetByIdAsync` throw for one order and confirm that later orders are still processed, that the failure count rises, and that cancellation still propagates.